The weir junction has no test that checks its physics. A tank at 100 ft feeding a basin through 200 ft of pipe should settle where the Francis equation and the pipe friction agree. Without such a test, a wrong flow or basin level can go unnoticed.

The other tests in JunctionTypesOtherTests follow one pattern: solve a model file with J.Solve, then check flow and pressure against values found independently with J.Root, J.PipeLoss and J.PsiPerFt. The weir junction needs the same check. Its level depends on the flow through Q = C L H^1.5, and that relation is easy to get subtly wrong, for example in units, the exponent, or the crest height offset. A test built like the others covers it.

I'll set up "Weir From Tank.fth", probably a new model file that still needs to exist, with a 100 ft tank, 200 ft of pipe, and a basin at 0 ft whose weir crest is 40 ft up, with C 3.33 and L 0.25 ft. The basin level is then 40 + H. Mass flow divided by J.Rho gives ft3/s, and solving the Francis equation for H gives H = (Q/(C L))^(2/3). I find the mass flow at which the remaining 60 − H feet of head, converted to psi, equals the pipe loss. The test then pins PipeObj(1).OutputFlowPipe to that root and JWeir.LiquidUpElevationFt on JctObj(2) to 40 + H. That depends on JWeir exposing that property, which still needs confirming.